The dialog enums (DialogType and DialogShowOption) are now declared without a namespace. InputDevicePanel still imports and qualifies them through DialogEnum, so it no longer compiles. When bombs run out, the shop dialog should still open, stacked, exactly as before.

Today InputDevicePanel has `using DialogEnum;` at the top. In the branch where the player lacks a bomb, it reports the "game_page"/"bomb"/"lack" event and then calls DialogManager.ShowDialog with DialogEnum.DialogType.ShopDialog, a DialogContext of "main", and DialogEnum.DialogShowOption.STACK. Both enums are now declared at global scope, and dialogs such as HowToPlayDialog already refer to DialogType bare, with no using directive. So the DialogEnum namespace is gone, and both the using line and the qualified names fail. I could wrap the enums back in a namespace or add an alias, but that would go against the convention the rest of the code now follows. The straightforward fix is to drop the import and use DialogType and DialogShowOption unqualified.

One thing to check: dialogs expose a property that is itself named DialogType. If InputDevicePanel, or MonoSingleton above it, has a member by that name, the bare name would bind to that member instead of the enum. I don't expect one, but I still need to look. Other files that still say DialogEnum probably need the same sweep. A test should drive the bomb-shortage path and check two things: the event is reported, and ShopDialog opens on top of what is showing, with context "main".